In CheckingCollider, the line of sight from the detection range to the player wraps the call to Vector3.Normalize in an extra pair of parentheses. It works, but it is noise. The aim is a tidier, easier-to-read direction computation that behaves exactly the same, in line with similar redundancy cleanups elsewhere in the project.

In both trigger handlers of CheckingCollider, when the other collider is tagged "Player" and this object is named "DetectionRange", the code builds a direction by normalizing the player position minus this transform's position, then raycasts along it. The whole Normalize call sits inside a redundant outer pair of parentheses. They change nothing in evaluation, but they make a reader wonder whether some precedence trick is meant. I'll strip just those parentheses in both places. I won't switch to the .normalized property or pull the computation into a shared helper, because the goal is a purely cosmetic cleanup with zero behavioral risk.

This matches the sweep in PlayerManager and TutoScript, where redundant .transform on values that are already Transforms is being dropped. There are no edge cases: the normalized vector, the raycast and the hit handling stay identical. No new test is needed beyond confirming that the project still compiles and enemies still spot the player the same way as before.